The settings class exposes its keyboard, update-check and reformat options through short accessors like yq(), coi(), xw(), coe(), coo(), xy(), yp(), xz() and cod(). The shared INI configuration is reached through AppContext.pb, and each setting carries the duplicate aliases yx() and yy(). None of these names says what it controls, so call sites are hard to read and easy to get wrong. Please give them names that describe the option, and drop the duplicates. Users' existing INI files must keep working exactly as before: same keys, same defaults.

Today the settings class builds a set of boolean IniSetting fields in one section. Their INI keys are "yq", "coi", "xw", "coe", "coo", "xy", "yp" and "xz", plus a reformat-after-replace option. The fields are named shortcutYq, shortcutCoi and so on, and the accessors just repeat the key: yq(), coi(), xw(), coe(), coo(), xy(), yp(), xz(). Callers see nothing but opaque letters. cod() is worse, because it returns the reformat setting's value directly. Its name gives no hint that it is a bool read rather than a setting object. The static config field starts from AppContext.pb, which is just as unclear.

The fix is naming. From how each option is used at its call sites, I can give it a name that says what it governs. yq becomes TopMostShortcut, coi becomes CtrlTildeSwitch and xw becomes RefreshManagerShortcut. coe becomes TildeShowsPanel, coo becomes EnterShowsPanel, xy becomes TabShortcuts and yp becomes AttachKeyboardHook. xz becomes UpdateCheck, since its field is already called updateCheck. cod becomes ReformatAfterReplace. I rename each backing field to match the accessor so the two don't drift apart, and the config source becomes AppContext.IniConfig.

The one thing I must not touch is the key strings passed to each IniSetting constructor. I also leave the section argument and the default values alone. An obvious temptation is to rename the keys too, so "yq" would read as something meaningful in the file. That would orphan every value users have already saved, and everyone would silently fall back to the defaults. So only the C# identifiers change; the persisted names stay exactly as they are. The same goes for the defaults: every one of these options defaults to true except "coo", which stays false.

On IniSetting, yx() only forwards to IsEnabled() and yy(bool) only forwards to SetEnabled(bool). Keeping both pairs means two names for one operation. I delete the aliases rather than renaming them, and any caller that still uses yx or yy has to move to IsEnabled or SetEnabled. The behaviour is the same, because the aliases did nothing extra.

Every caller of the renamed members has to change, or the build breaks. I know CodeLibraryMenu reads the reformat flag when a replace asks to reformat. It goes through AppContext.pc().pa.cod(), and that becomes AppContext.GetInstance().Settings.ReformatAfterReplace(), in step with the wider renames of AppContext, StringTable and Translator happening alongside. The shortcut accessors are probably read by the keyboard hook and the options dialog. I still need to search the whole project for yq(, coi(, xw(, coe(, coo(, xy(, yp(, xz(, cod(, .yx( and .yy(, and for any use of AppContext.pb. I'll let the compiler confirm nothing is left.

A test should pin down compatibility above all. Write an INI where "yq" is false and "coo" is true, load it, and TopMostShortcut().IsEnabled() should report false and EnterShowsPanel().IsEnabled() true. With no INI entries at all, each accessor should return its old default. A SetEnabled followed by a reload should round-trip under the same key. ReformatAfterReplace() should return whatever the stored value is, just as cod() did.